When a new change order's detail dialog is closed before it is ever saved, closing it should quietly discard the draft: no order remains, no error appears, and the dialog is disposed. A never-saved order should not need any server cleanup.

DeleteChangeOrder always calls Service.DeleteChangeOrders with the order's Id and then drops it from m_changeOrders. A new order made through PreCreateChangeOrder exists only in the client until its first save, so its Id is probably still 0. Closing the dialog then asks the server to delete an id it never issued, and that request is probably where the failure comes from. I'll skip the server call when Id is 0 and still remove the entry from the local map. That keeps the fix inside DeleteChangeOrder, so I don't have to teach the form's close path about unsaved state. Saved orders keep going through the server delete as before.

The test drives the real UI. It clicks CO.Create, waits for CODetailForm, and closes it on the UI thread. Then it waits until the form is disposed and asserts that GetAllChangeOrders on the server is empty. That pins down both the clean close and the absence of any stray stored order.